Matchmaking retries never run out. The join-retry counter is reset every time the join path starts, and retries come back through that same path, so a failing join can loop forever. The count should build up over a matchmaking attempt and only reset once room creation finishes, whether it succeeds or fails.

Right now the else branch that calls PhotonConnectController.Get.JoinRoom(bestPool) sets _currentJoinTry to 0 just before the call. Its own comment says retries come back through CreateRoom. So each retry lands on this reset again, and the counter can't grow past the first try. Any limit on join attempts that depends on _currentJoinTry probably never fires. I'm taking out the reset in the join branch. I'm putting it in both room-creation outcomes instead, OnPhotonCreateRoomComplete and OnPhotonCreateRoomError, right after CreateRoomUnsubscribe. That way one full matchmaking cycle keeps its count, and the next cycle starts from zero.

Two things I still need to check. First, whatever compares and increments _currentJoinTry should see the count go up across retries. Second, there may be a join-failure path that ends without reaching either create callback, and that would leave the counter high for the next cycle. A test should force repeated join failures and confirm the retry limit stops the loop. It should also confirm that a later matchmaking run after a create error or a create success starts again from zero.